Signing in as Alice in the app session helper repeats, step by step, the same login-dialog sequence the general sign-in path already performs. The two copies can drift apart. Alice's sign-in should reuse the common login flow, keeping only her MFA step.

Right now SignInAsAlice drives the whole login by hand. If the screen does not yet contain "== LoginDialog", it waits for the choice dialog and taps Pelrevio. It then waits for the login dialog, taps "Country:" five times, and picks Local in ddlCountry. It types Alice's username, password and the passphrase NWIT-7731, and taps BtnLogin. Only after that does it handle the MFA code and btnOK. Every change to the login screen has to be made here and again in the general sign-in path, which is the duplication I want gone.

I'll call SignIn with Alice's username and password and leave the MFA wait, TOTP entry and btnOK tap where they are. No passphrase is passed, so I still need to check that SignIn handles the passphrase field, the optional choice dialog and the repeated country taps the same way the inline code did. A test should confirm that Alice still reaches the MFA prompt and ends on My Vault, both when the login dialog is already open and when the choice dialog appears first.